In the vehicle grid, the Unit Number and Plate Number columns appear to be bound to the wrong server-side field names. This probably makes sorting or searching on one of them act on the other. Each column should send its own field name, so that operations on Unit Number apply to UNIT_NBR and operations on Plate Number apply to PLATE_NBR.

The generated view writes a DataTables aoColumnDefs block. Each entry pairs an aTargets column index with an sName that the server probably uses to work out what to sort or filter on. Index 4 maps to VIN_ID and index 7 to PHX_VEH_ID. In between, UNIT_NBR is given target 6 and PLATE_NBR target 5, which is the reverse of the order they are declared in. Every other entry in this block follows declaration order, so I read this as a swap. It would make the grid send UNIT_NBR for the plate column and PLATE_NBR for the unit column.

I'll fix it by giving UNIT_NBR index 5 and PLATE_NBR index 6. Before I do, I still need to check the table header and the server's column ordering to confirm that column 5 really is unit and column 6 is plate. If it turns out the other way, the names should move instead of the indices. The sClass settings stay as they are. A test should sort and filter on each of the two columns and confirm the request carries the matching field name.